ErrorProcess.EnviarErro sends error reports to the support address list, but no test covers it. Without one, regressions can slip in unnoticed: picking the wrong sender account, mishandling the comma-separated recipient list, or attempting authentication. I want a test that pins down this behaviour. It should check that the report goes out through the default account, without login, to every support recipient, and that it carries the error text.

The test class already checks how a user's e-mail account is looked up. That test asserts that GLBSP_USUARIOS_EMAIL_LISTA is called with @p_USUARIO=maria and @p_CONTROLE=True. EnviarErro does not use the user's account. From what the new assertions will require, it looks up the default account with an empty user and @p_CONTROLE=False, then sends one message through it. I set up BancoStandIn with Configuracao.Banco(banco, 85), as the existing test does. The stored-procedure row returns an account whose username and senha are empty, pointing smtp at 127.0.0.1 on the test SmtpServidor's port, with ssl and tls off.

I call EnviarErro with user "maria", an error message, a screen name, a page and "suporte@talnevan.example, dev@talnevan.example". Then I assert exactly one message arrives. Its sender must be the account's address, and both recipients must appear in order with the space after the comma trimmed. Usuario must be null, meaning no authentication with the empty credentials. The body must contain the error text. I match only "Falha ao gravar o condom" so the accented character cannot make the check fragile. Last, I assert the exact EXEC line, which proves the default account is used even though a user is passed in.